Asking for a dictionary table's extended field list with a name in a different case than the dictionary uses (e.g. "LAW3" for "law3") opens it as a free table instead of through the data dictionary. The field list should come back the same whatever case the name is given in.

Today the extended-fields lookup decides whether a table is free by checking whether `_dataDictionary.Tables` has a name equal to the argument with a plain `==`. That is case-sensitive, while TableInDatabase, per the existing comment, accepts names that differ only in case. So a mixed-case name passes validation but falls through to a free-table connection. I'll switch the match to `StringComparison.OrdinalIgnoreCase` so it agrees with TableInDatabase. I'll leave path-style arguments alone, since those are meant to stay free.

While in this service I'll also wrap the readers from `ExecuteReader` and `ExecuteExtendedReader` in `using` blocks. Today they are never disposed, and the column-name, schema and record-count reads don't need them afterwards. The test should pin that "LAW3" returns the same field names, in the same order, as "law3". The free-table path check stays as it is.